The scene-building code leaves several serialized references null or missing. The manager set comes up as bare components, so the audio, particle, camera-effect, feedback and custom managers start without the sound banks and feedback data they need. The splash screen and the menu have no background music. The camera has no dock bar prefab, main gameplay has no text prefab, and the reject arrows render without a material. The menu sprite helper can also end up with a second MeshRenderer. Running from the built scenes should look and sound the same as the authored scenes, with every reference filled in.

At the moment `MainScene` builds the boot scene by adding each manager as an empty component on its own GameObject: `AudioManager`, `ParticleManager`, `CameraEffectManager`, `FeedbackManager`, `CustomManager` and `QualitySettingsManager`. Those components rely on inspector-assigned data such as banks and effect setups, and an empty component has no way to get it. So audio and feedback start with nothing to play. I'd rather not rebuild that data field by field in code. I'll load one prefab, `managers/FeedbackAndSound`, which holds all six managers together with the feedback banks, instantiate it, and parent it under the root. It goes in the same slot, after `Steamworks` and before `AchievementManager`, so the order that the comment asks for stays as it is: settings before the things that read them. I need to cast the result of `Object.Instantiate` to GameObject. To keep that short I'll add a `using Object = UnityEngine.Object;` alias, which removes the clash with `System.Object`. The alias also tidies the existing `as UnityEngine.Object` check in the reflection filler.

Music has the same kind of gap. The splash screen's `BackgroundMusicTEMP` is never set, and the menu's `defaultBackgroundMusic` in the `Scenes` builder isn't either. Both should load `audio/Music` as `AudioNodes`. The field name makes the splash assignment look temporary, but it still has to be filled for now.

In the game scene, three references are missing. `BtmCamera.m_PrefabDockBar` should load `hud/DockBar`, and `BtmMain.m_PrefabText` should load `hud/Text`. The four `RejectArrow`s need an `ArrowMaterial`. I'll create one unlit transparent material and give all four the same instance, the same shader the fade sprite uses. A shared material is enough unless some arrow changes its own copy, which I should check in `RejectArrow`.

Order matters here too. `BtmMain` is currently added after the camera, rewind and arrows. Components added with AddComponent run Awake straight away. If any of them reads `BtmMain.Instance` in Awake, it gets null. So I'll create `Main` first, right after the scene root, and only assign its fields later where they are now. That means `BtmMain.Awake` runs before its fields are set. I should check that Awake doesn't read `m_gameplayTable` or the camera and that this work happens in Start instead.

The `MenuSprite` helper always adds a MeshRenderer to the plane's GameObject. `PlaneXY` may already bring a renderer, for example through RequireComponent. In that case a second AddComponent returns null, and setting the material throws. I'll reuse `sprite.sprite.renderer` when it is present and only add a renderer when it isn't. One caveat: Unity's fake-null objects don't work correctly with `??`. If `renderer` returns a destroyed object rather than a real null, the coalesce won't fall back. That's fine for a component that has only just been built.

To test this, build each scene and check the following. The root has exactly one instance of each of the six managers, coming from the prefab, and their banks are not null. The splash and menu music fields are set. `m_PrefabDockBar` and `m_PrefabText` are not null. All four arrows share one material. Every MenuSprite plane has exactly one MeshRenderer. Nothing logs a null `BtmMain.Instance` during Awake. The `Resources.Load` paths have to match real assets exactly, so any failed load should also be caught in a test.